Cancelling a building's upgrade-complete notification does nothing: the scheduled push, such as "Headquarters has finished upgrading", stays queued. The cancel should remove exactly the notification that was scheduled for that building and leave other buildings' notifications alone.

Today cancelPushBuildingUp picks the message template that matches the building and passes it straight to cancelNotifyByMsg, with the "@Name@" placeholder still in it. pushBuildingUpgrade schedules the text after the building's localized name has been filled in. Cancelling matches on the message text, so the raw template probably never matches anything and the notification survives. The doc comment even says the cancel uses the unsubstituted template, which is the bug.

The fix is to apply the same substitution before cancelling: replace "@Name@" with Utl.getLocString(b.attr.NameKey), which I mean to mirror what pushBuildingUpgrade does, and then cancel by that string. I'll update the comment to match. Matching on the template instead would wrongly hit every building that shares it. The test should schedule pushes for the headquarters and the cannon, cancel the headquarters, and assert that only the cannon's entry remains in CBPushServer.msgs.